The event, archive and messaging namespaces of the zip code refer to event-argument and sender types only by their long or generic names. That makes the event and message declarations hard to read and hard to check. Give each namespace short, intent-revealing names for these types, with no change in behavior.

Today, Zip.Events, Zip.Archive and Zip.Messages each name the types they depend on in full. Declarations there spell out System.EventArgs, Zip.Archive.ZipArchive or Zip.Archive.ZipEntry directly. Entry, progress and save events all share one plain System.EventArgs, so the role of each argument is not clear from its type. I want role names scoped to each namespace: entry, progress and save event args in Events, a log source in Archive, and a sender plus event args in Messages. Namespace-level using aliases do this without adding new types, because an alias resolves to the same type, so binary signatures and callers stay the same.

Adding real subclasses of EventArgs would change the public shape and force updates at every raise site. I am choosing not to do that. The aliases apply only inside their own namespace block, so they cannot clash elsewhere. I still need to check that no existing type in those namespaces already uses one of these names, or resolution turns ambiguous. It is also odd that the Messages alias maps ZipEventArgs to ZipEntry, which is not an EventArgs. I should confirm that is what the message handler actually receives. A plain compile and the existing event tests should be enough to check it.